The object that carries per-export state through the HTML renderer is typed with an opaque name, SectionSym, that says nothing about what it holds. It is threaded through nearly every private helper that writes cells, images, fonts, conditional-format icons and tables, and it is stored on the helper that groups ranges for an export. Anyone reading those signatures has to chase the type to learn that it is HTML export state. I want the type to have a name that says plainly what it is, everywhere it appears, with no change to the HTML that gets produced.

Right now the HTML export helpers all take a SectionSym argument under different parameter names: w in TransformLock, ToEnumerable, AllHeaders, MoveCaretDown1, ReadFlyweight, OnInsert and CreateSet, wToDisplay in FindAllUsers and GetObjectData, and exportState, section, CurrentSect, Driver or captures elsewhere. The code reaches through it for shared export state. GetObjectData calls wToDisplay.DispatchFn.IsUnicode to get a cell's format. MethodCallTest passes section.YyTable on to Test1x2x2, and Test1x2x2 reads section.OpenAlways. UpdateHelper keeps one of these in its WindowBounds field and takes it in its constructor. So this object is the per-export context, but nothing in the type's name says so.

The problem is readability, not behaviour. Every signature that mentions SectionSym hides what it receives, and the varied parameter names make it worse. Renaming the type itself to THtmlExportState fixes every one of these signatures at once, and the compiler enforces it. I considered a `using` alias in each file, but that would leave the real type opaque and spread the alias across many files. A derived type or wrapper would add a layer for no gain. A straight rename of the declaration, plus every reference, is the smallest change that actually fixes the name.

I am deliberately not renaming the parameters in this pass. Names like w, Driver and captures are not great, but changing them too would multiply the edits and make the rename harder to review. The type name alone already tells a reader what these arguments are. Parameter cleanup can follow separately.

Several files besides this one need the same edit. The cell-writing helpers GetColorBgra, KeyDown3, CallNextHookEx and ItemStar2 take the type, as do the font-tag helpers CtorNullMember and GetStorageKey. ReadPosMap, BuildGraph, NoContinuation and BitwiseAndTest in THtmlEngine use it too, along with ScrollUp, MethodCallTest and Test1x2x2 in the table writer. UpdateHelper needs both its field and its constructor parameter changed. The type's own declaration has to be renamed as well, along with any place that constructs it, which probably sits in the export entry points. I still need to search for any string-based reference to the old name, such as reflection, serialization or doc comments. The compiler will not catch those. I doubt there are any, but it needs a look.

There are few edge cases because nothing changes at runtime. Method bodies stay the same. CreateSet still returns false when stw.FragmentPositions is null, and OnInsert still leaves every flag false when QueryableGroup is false. The one risk is a name collision: if some other type or member in the FlexCel.Render namespace is already called THtmlExportState, the rename would be ambiguous. I will check that before committing to the name.

For verification, the first gate is that the whole project compiles with no remaining reference to SectionSym. Beyond that, a test should confirm the output is unchanged. It can export a workbook that exercises images, merged and center-across-selection cells, conditional-format icon sets and font tags, then compare the HTML and the image files against output produced before the rename. Any difference would mean something other than a rename slipped in.